In the auto-analysis screen's distribution chart loop, the two chart points are named Item1 and Item2. The names do not say which one feeds the histogram bar and which one feeds the normal-distribution line. The same loop in the other analysis and dashboard screens has its own unclear names. The names should say what each point is for, and should read the same in every screen, so the near-identical chart code is easy to compare and maintain.

For each of the 25 buckets, the loop in this screen builds two SeriesPoint objects. Both use the argument (i - 12) as text. Item1 takes cpk.HistoPer[i] and goes into _seriesBar. Item2 takes Convert.ToDouble(cpk.NormalDist[i]) and goes into _seriesLine. After that, a table row is appended. The generic names hide the bar/curve split, and the sibling screens use sp01/sp02 and point1/point2 for the same thing. I am renaming the two locals here to barPoint and curvePoint, and doing the same in the other screens, so all three read alike.

This is a rename of locals only. The arguments, the values, the conversion, and the order in which points are added to the series stay the same, and the existing bucket-label comment still applies. I am deliberately not pulling the loop into a shared helper. That would be a behavioural refactor across screens, while this pass is only about readability. There is nothing new to test. The existing chart output, 25 bar and 25 curve points labelled -12 to 12, should look the same as before.